When the player presses a key or taps to skip, the mentat dialogue jumps to the next phrase, but the current phrase's wait keeps running for its full length. Skipping should end the current wait at once, so the animation advances promptly instead of lagging behind the input.

The animation coroutine commits the text and then yields a WaitForSeconds(duration). The WaitForSeconds object is built from duration's value at that moment, so the input handler's later duration = 0 has no effect on a wait that is already running. MentatAnimationSeqences.GoToNextFrase() moves the shared sequence forward, but the coroutine still sleeps out the old duration. Skips therefore feel ignored, or fall out of step with the text.

I'll replace the fixed wait with a per-frame loop. It computes a target time from Time.time + duration and yields null while Time.time is below the target and duration is still positive. Zeroing duration then ends the wait on the next frame, and there is no need to stop and restart the coroutine. If duration is already zero or negative, the loop exits at once. I'll update the comment at the skip branch to match. A test should confirm that a skip during a long wait advances within about one frame, and that an uninterrupted wait still lasts the full duration.